The hyperelastic material completeness checks for the Ogden and Yeoh models only look at density, yet Create reads hyperelastic constants regardless. A material with density but missing those constants passes the check and probably fails later, during keyword creation, with a less helpful error. The check should require every constant Create reads unconditionally, so incomplete materials are rejected up front. Yeoh materials, which have no C01, must still be accepted.

Today the Ogden class's IsCompletelyDefinedBy returns only material.HasDensity(). Its own doc comment admits that Create reads the Ogden constants whatever this returns. MatHyperElasticRubber2, the Yeoh variant, has no override and inherits the base MatHyperElasticRubber check, which is also density only. The cause is a mismatch: the checker promises completeness, but it doesn't check the inputs Create needs.

For Ogden I'll require density plus MU1, ALPHA1 and D1, the three constants Create reads whatever the definition method. I test each with GetpropertyForHyperElasticity(...).Any(), which means importing System.Linq. I'm deliberately not requiring higher-order terms, since they aren't read unconditionally. Yeoh is the subtle part. The base MatHyperElasticRubber check is being tightened in parallel to require C01, C10 and D1, and making it virtual lets Yeoh override it. Yeoh has no C01, so without an override every valid Yeoh material would be rejected. The override requires density, C10 and D1 only. C20 and C30 depend on the chosen order, so they stay optional, matching the Create comment that C10 is always read and the others only from 2nd or 3rd order.

Tests should pin these cases. An Ogden material with density but no MU1 (and likewise ALPHA1 or D1) is rejected. A complete Ogden material is accepted. A Yeoh material with C10 and D1 but no C01 is accepted, while one missing C10 or D1 is rejected. A material without density still fails both checks.